In the VM migration wizard's basic mode, the storage DRS settings step can throw a null reference when no storage summary information is available yet. A missing summary should not crash the wizard. It should be treated as accessible, the same way unknown individual flags already are.

Right now the handler casts mWizard to MigrationWizard and reads StorageSummaryInfo into ssInfo. It then dereferences ssInfo directly to compute sdrsSettingsAccessible. The comment assumes a selection has always set StorageSummaryInfo before basic mode reaches this point, but that assumption doesn't hold. When the property is still null, reading StorageDrsEnabled throws. The existing rule is that null StorageDrsEnabled or HasApplyRecommendationsPrivilege means accessible, and only an explicit false blocks. A wholly missing summary is just the same "unknown" case one level up, so short-circuiting with ssInfo == null to true is consistent.

I could return early or leave sdrsSettingsAccessible false instead, but that would block the step on absent data, which contradicts the basic-mode policy. I'll also rewrite the comment so it no longer claims ssInfo is always set. One thing still needs a look: whether the warning-building code that follows is fine with a null summary when accessible is true. Tests should cover null ssInfo giving accessible, either flag explicitly false giving not accessible, and both null giving accessible.